Three of the rater tests in the creation test class open with the same three steps: load the form, start the rater, then clear the old start state with "Entf.". Each copy has to be kept in step by hand, and any change to how that empty rater state is reached means editing every test. I want that starting point written once and shared by these tests, so each test shows only what it checks. The tests must keep checking exactly what they check now.

Right now, Rater_EntfLeert_TastenSetzen_UnloesbaresWirdAbgelehnt, RaterStop_UebernimmtDieEingabe_LetzteEingabeZeigtSie and RaterStop_OhneEingabe_NimmtErsatzwerteUndIhrMuster each call Hilfe.Laden, then click btnErstellenRater_Click and btnErstellenRaterEntfernen_Click, before doing anything of their own. I am putting those three steps in one static helper in the test class that returns the prepared MainForm. A constructor or shared fixture is the wrong fit here. Neu_ErstelltEinAnderesSudoku and probably other tests in the class do not want the rater running. The two stop tests also need a fresh form each, because they click the rater button a second time to stop it.

The helper must stop at the cleared state. It must not press the rater button again. Otherwise the stop tests would lose their own stop click, and the first test would no longer start from an empty grid. I add a short comment to say what state the helper leaves behind. The assertions stay as they are. The first test still expects zero occupied cells in layer 1 and "81 Rateplätze" in lblMeldung2. The input test still sets its two digits by mouse before stopping. The no-input test still expects 10 occupied cells in layer 5 from the replacement values.

Alongside this, Neustart in the main code now sets nine options and the cell's own digit as its solution digit before UeberpruefeZiffernfeld and BerechnungsStartwerteMerken run. The clearing loop also runs up to Ziffernfeld.GetLength(2) instead of ZFD. These stop-path tests are the ones that go through Neustart after the rater. They should show whether the order change affects taking over the entered values or the replacement values. So I keep their checks on the layer counts exactly as strict as before.